The complex routers editor does not open cleanly. When the phone book group is filled in, its change handler tries to enable the phone book type combo, and that combo does not exist yet at that point. Adding a record to a router also starts the new row with a "0" router id instead of leaving it empty. The screen should open reliably and new records should start blank.

In the constructor, m_ComboPhoneBook gets its fillers and a ValueChanged handler, m_ComboPhoneBook_ValueChanged, and AddAssign is called on it right away. Only after that is m_ComboPhoneBookType created. As the comment I am adding says, the handler enables the type combo. Assigning the group fills it and probably raises ValueChanged, so the handler runs while m_ComboPhoneBookType is still null. I could put a null check in the handler, but then the type combo's enabled state would never be set on first load. The better fix is to move AddAssign(m_ComboPhoneBook) so it runs after the type combo has been created and assigned. The rest of the Assign calls stay as they are. I will leave a short comment there so nobody moves it back.

In addToolStripMenuItem_Click, AddChild gets "0" as the second argument for the new CCT_COMPLEX_ROUTERS_RECORDS row. That is probably the initial value of the Par(RouterId) choice, and 0 is probably not a valid router, so the row starts with a bogus value. Passing "" should leave the row unset until the user picks a router. I still need to check how AddChild treats an empty string.

For tests, I am making WithAdmin and OpenEntry internal so a test can open the complex routers entry in the admin host form. The test should confirm that the screen opens without an exception and that the type combo's enabled state matches the group value. If it can, it should also add a record and check that the router field starts empty.